In the mail display, GetSubString copies its string argument into a local strTemp and uses that copy for every read. The copy adds nothing, because strings cannot be changed in place. Remove the redundant local so the truncation helper is easier to read, and leave its output for every input exactly as it is today.

GetSubString walks the input one character at a time. A character matching the CJK range \u4e00-\u9fa5 adds 2 to strLength, and once strLength goes over length the method returns the prefix up to count followed by "..". Otherwise it returns the whole string. All of this reads from strTemp, which is only an alias of str. C# strings are immutable and the method never reassigns strTemp, so the alias can't hold anything other than str. I'll read str directly in the loop bound, the Substring calls and both returns.

The change is purely mechanical. The regex, the counting, the comparison and the ".." suffix all stay the same, including how the current code handles an empty string and text at the cutoff. A test should confirm that short ASCII input, mixed Chinese text longer than the limit, and the empty string give the same results before and after. The other small alias cleanups in the same pass are a separate matter.